In the ladybug bug's death handling, the coin icon prefab is copied into a local variable that is used only once, right before the coin is spawned. Tidy this up so the prefab field is used directly, with no change to behaviour, in line with the similar cleanups elsewhere.

On death, bug_ladybug turns off showSpider and spawns die_particle. It then stores icon_coin in a local icn_coin, sets getcoin and gettype according to BugType, and may save tutorial data through msystem.SaveTutoData(101,1). After that it instantiates icn_coin at the bug's position, takes the coin_touch component and sets its type. The local is never reassigned between the copy and the Instantiate call, so it is only a second name for the field. That makes a reader look for a change that never happens. I'll remove the local and pass icon_coin to Instantiate directly. The other cleanups drop single-use temporaries in bookicon and flowergrowcomplete in the same way.

Behaviour should stay the same as long as nothing in the BugType branches writes to icon_coin. The branch bodies that set getcoin, gettype and the tutorial save don't appear to touch it, but I still need to confirm that before relying on it. No other code has to change. A useful check is that killing a bug of each type still spawns one coin at the bug's position and that its coin_touch.type matches gettype.